Two faults show up in the desktop and phone flows. First, once the active local account is deleted and the user switches to another account from the header's accounts menu, the profile panel keeps showing stale data instead of the chosen account's name and dive count. Second, when a phone's sync receives a dive delete made on another device, the delete is treated as a local edit. The sync status stops reading "up to date", and the next sync can fail, so a note typed afterwards never reaches the cloud. Both should behave correctly and be covered by tests.

Take the profile panel first. When `ProfileController.OnProfileSwitch` fires, the handlers in the profile view module refresh `userProfileView` state. Nothing pushes the new profile model into the deferred profile panel frame. So after switching accounts, opening `FAB_Frame_Desktop_ProfileStatusHome` still shows whatever `UserProfileView` was last given. The smallest fix is another `OnProfileSwitch` handler. It finds the `UserProfileView` on `DeferredProfilePanel.Frame`, if a frame exists, and calls `SetUserProfile` with `args.NewProfileModel`. I'd rather do that than rebuild the frame on every open, because the panel is deferred and may not exist at all, which the null-conditional handles.

The sync problem is in the path that applies remote deletes. It calls `dataService.SetDeletes(deletedMetas)` and then `localCache.RemoveFromCache(deletedIds)`. `RemoveFromCache` always raises `Invalidated` with `ChangeSources.Local`, so a delete that came down from the cloud looks like a fresh local change. Whatever listens for local changes probably marks the state dirty or schedules another upload, and the status never settles on up to date. There is a second, separate leak. `SetDeletes` clears `dive_logs`, records, `dive_details` and log data, but it leaves the `SyncV3MetadataDiveLog` and `SyncV3MetadataDiveDetail` rows for the dead dive. The next sync then finds sync metadata that points at a dive that no longer exists, which is the likely source of the `could_not_sync` status.

For the source, I'll give `RemoveFromCache` a `changeSource` parameter on both the interface and the implementation, defaulting to `ChangeSources.Local`. The local `Delete` path and other callers keep their current behaviour, and only the sync path passes `ChangeSources.Remote`. That beats adding a separate remote-only method, since the removal logic is identical and only the event label differs. Inside the `SetDeletes` transaction, I'll delete both sync metadata tables by id next to the other per-dive deletes, so the commit stays all-or-nothing. I'll also update the doc comment to list sync metadata. Other `IDiveLogCache`-style implementations or mocks probably need the new optional parameter too, and that still needs a look.

One edge case is a delete for a dive whose metadata rows were never written. `Connection.Delete` by primary key should then simply affect nothing, but I should confirm it doesn't throw. Another is that `context.DirtyDiveIds` still receives the deleted ids. I'm leaving that as is; what matters for the watchdog is the invalidate source.

On the test side, the account-management test will create two more local accounts, "alpha" with two dives and "bravo" with one. After the existing delete step, it switches to each one through the header's `AccountManager` button and the fleet list's `_selectButton`. Then it opens the profile panel and dumps the tree. From the last two `ProfileStatusHome` dumps it extracts `_name` and the `TotalLocalDiveLogs` value, and it asserts they equal "alpha 2" and "bravo 1". That pins down both the name and the count following the switch.

The cross-device test will extend the phone run. After the received edit and delete, it types a "kelp" note and waits long enough for the watchdog sync, then dumps the tree again. It asserts that both `_statusText` values read `status_update_to_date` and that `could_not_sync` never appears. Finally, it asserts that "kelp" is present in the cloud's `cloud_state.json`, which proves the later sync actually went through rather than just looking healthy.